The express-waybill print form (OrdersLogisticsPrintForm2) can only be opened its existing way. Callers cannot pass it just the orders a user has ticked. I want it openable for a given system, shop and set of selected order ids, like the delivery-note and combined print forms. Selected orders that already have a print number should keep it. Orders without one should get a new number. A caller can also ask that all numbers be cleared and regenerated. Without this, printing from a selection of orders is not possible.

The form already has the fields it needs: deliveryPrinted, isDeliveryPrinted, _sysId, _shopId, _controller and _orderEntities. It also has a Report_FetchRecord handler that fills records from the loaded orders. What it lacks is a way to build it from a plain list of order ids. I'll add a full constructor taking sysId, shopId, orderIds and both flags. It loads each id with new Entity("bill_order").FindByKey and silently skips ids that return null. It then creates the GridppReportClass, wires FetchRecord, calls InitializeComponent and sets the icon. This mirrors how the sibling print forms build their order lists.

I'll also add a convenience overload taking just the ids, which chains to the full one with both flags false. After loading, it sets deliveryPrinted if any order has a non-empty deliveryPrintNo. I prefer this to making every caller work out the flag itself, and it keeps existing numbers by default. An empty orderIds list gives an empty _orderEntities. I still need to check that printing with no orders is handled gracefully. A test should check three things. Null lookups are dropped. deliveryPrinted turns true only when some order has deliveryPrintNo. isDeliveryPrinted passes through unchanged.